When native code destroys an object that the C# wrapper holds as Unmanaged, the wrapper fails a check claiming references may still exist. For Unmanaged objects this is a normal event: the native side owns them and may free them at any time. The wrapper should log the event quietly and mark itself as no longer bound, so later disposal or finalization works cleanly. The GC handle a wrapper allocates should also be released on disposal and when construction fails, so wrappers do not leak.

Today the Destruction life cycle event in EBW8Vector fails a check for both Owned and Unmanaged memory policies. For Unmanaged this is wrong, because the native library controls the lifetime of those objects. The fix is to handle Unmanaged differently. I log the event at debug level through WrapperLogger.Debug, set the wrapper's _memoryPolicy to Unbound, and set _internalValue to IntPtr.Zero. That way nothing later dereferences the freed pointer, and the Unbound handling in dispose and finalize sees a detached wrapper. I keep Owned as a failed check. An owned object destroyed natively really is unexpected.

The other issue is _gcHandle. The wrapper allocates it, probably so the native side can reach the managed object. It is never freed. When a constructor throws, the catch block calls GC.SuppressFinalize and rethrows, so the handle leaks. In those catch blocks I free the handle if IsAllocated. In the dispose path, after the memory-policy switch, I free it inside lock (objectAssignerLock). That serializes the free with whatever else takes that lock, presumably the code that uses or assigns the handle. Checking IsAllocated makes a second dispose harmless.

The same pattern applies to every generated wrapper: EOCV, EOCVChar, EPointShape, ECallbackSerializer, EBWHistogramVector and others. The comments that say every policy treats Destruction as an error need updating where they exist. Tests should show three things. A native destroy of an Unmanaged wrapper no longer fails the check and leaves the wrapper Unbound with a zero pointer. Disposing afterward is clean. A failed constructor and a normal dispose both leave _gcHandle unallocated.